Across the Dallanix logic and related projects, many files import namespaces they never use, such as Dallanix.Logic.Main.Parameters, Dallanix.Logic.General and Dallanix.Logic.Systems.Logger here. This clutters headers, hides real dependencies and triggers IDE warnings. Each file should import only what it actually uses.

This file imports Dallanix.Logic.Main.Parameters, Dallanix.Logic.General and Dallanix.Logic.Systems.Logger, but nothing in the body appears to resolve a type or extension through them. The logging it does probably goes through Microsoft.Practices.EnterpriseLibrary.Logging, which stays. The same stale-import pattern runs through many sibling files in the GeneralLedger, Models and Rules folders, so I am sweeping them together and not one by one.

The risk with dropping usings in C# is extension methods and ambiguous type names. A namespace can look unused yet provide an extension method that the compiler only finds because of it. I keep the CategoryExtensions alias and Core.Extensions as they are, and I touch nothing else. The real check is a clean build of every affected project with no new errors. Removing these imports should not change behaviour at all, so no new tests are needed. The existing suite should still pass unchanged.